The trend analysis form misbehaves on some inputs and leaks resources. A significance level made only of digits and dots but not a valid number, such as "1.2.3", throws an unhandled format error instead of showing the usual trend test warning and leaving the result empty. For infinite input, the statistical helper returns the wrong limiting values, so an extreme statistic can produce a wrong p-value and verdict. Database objects, the data-input dialog and paint brushes are never released. Invalid levels should get the warning, limits should be correct, and resources should be freed.

Today the significance-level check only screens characters. It rejects an empty entry and anything other than digits or '.', then calls Convert.ToDouble on what remains. A string like "1.2.3" passes the character loop and then throws inside the click handler. I keep the character loop because it is what rejects a minus sign or an exponent, which TryParse would accept. I add Double.TryParse as a second condition on the same if. A string that cannot be parsed then falls into the existing else branch, like "5%" does, and the parsed value replaces the second conversion when comparing dPvalue against the level divided by 100. The test should cover both "5%" and "1.2.3", expecting exactly one "Trend Test Warning" box and an empty tbxTestResult each time.

The helper with the Double.IsInfinity guard returns 0 for negative infinity and 1 for positive infinity. Those are the limits of a cumulative distribution. I believe this function is a complementary error function, whose limits are 2 at negative infinity and 0 at positive infinity. I still need to check the finite branch to confirm that, because the old values would pass an infinite statistic through as a wrong p-value. If it is right, the guard should return 2 and 0.

The rest is resource cleanup. In the database update method, the command builder, the adapter's select command, the adapter and the connection are never disposed, whether the update succeeds or the OleDb catch shows its message box. A finally block covers both paths. The data-input form is modal, and I read its current component only after ShowDialog returns, so I can dispose it right after the BindingContext position is set. The row-header paint loop creates a new SolidBrush for every row number. I create it, draw with it and dispose it within the same iteration. I don't want to hold a shared brush across paints just for this.

These changes go together with the graph form's fixes. That form must stop disposing the Graphics it receives from the paint or print event, size itself to its client area, and handle a single plotted point: a zero axis span gets widened, and DrawLines is skipped when there are fewer than two points. A test should plot one failure, paint into a bitmap's Graphics, and then call Clear on that Graphics. This shows that the caller still owns a usable surface afterwards.